When the Node Statistics Project submission cannot reach the project's site, the statistics are treated as sent and are never offered again, so that data is lost. Statistics that fail to upload should stay queued for a later try. A user name containing XML-special characters should also no longer produce malformed submission XML.

The submitting method encrypts the content and writes NodeStatisticsSubmission.xml. It then calls WebClient.UploadFile inside a try with an empty catch. A network failure is therefore swallowed, and the method returns as if the upload worked. The caller then probably records those nodes as submitted, so GetNodeStatisticsToSubmit stops returning them. The fix is to drop the try/catch and let the upload exception propagate, so the bookkeeping after a successful send never runs. I prefer that to returning a success flag, because the exception already carries the failure. The Thread.Sleep(10000) then only runs after a successful upload. The user name also goes into the element body unescaped, unlike the url and submission, so I will pass it through HttpUtility.HtmlEncode.

I still need to check that SubmitStatistics, or whatever calls this method, catches the exception and does not mark the nodes. A failed send should not crash the client either.

A test should take up the project and insert cached nodes. It should wait a little over a second, because the change and submission dates are kept to the second. It should then point WebRequest.DefaultWebProxy at an unreachable address, call SubmitStatistics, and assert that the nodes are still pending.